Dragging the vertical skinned scrollbar's thumb makes it jump: the thumb snaps so its top edge sits under the pointer, wherever it was grabbed. The control also misbehaves when it is only partly configured. A missing down-arrow or thumb-middle image can cause null dereferences during recalculation or a drag. A Maximum of 0 makes the thumb-height calculation divide by zero. Each paint also leaves two brushes undisposed. The thumb should stay under the pointer at the point where it was grabbed. An incompletely skinned or empty scrollbar should not throw, and painting should not leak GDI objects.

MoveThumb maps a client y to a value by subtracting only UpArrowImage.Height, scaling by the travel length and multiplying by LargeChange. That treats the pointer as the thumb's top edge. Grabbing the thumb in the middle therefore shifts it down by the grab offset on the first move. MouseDown records the offset inside the thumb in nClickPoint. So the fix is to subtract UpArrowImage.Height plus nClickPoint in MoveThumb. I don't want to adjust the y at the call site, because that would split the mapping across two places. I'll update the doc example to say it assumes the thumb was grabbed at its top edge, so the 31 / 62 × 10 = 5 figure still holds.

MoveThumb and GetThumbHeight dereference UpArrowImage, DownArrowImage and moThumbMiddleImage without checking them. MouseDown currently bails only on the two arrow images, so a drag can start without a middle image and then crash in MoveThumb. I'll add ThumbMiddleImage to that guard. The early-return block in the recalculation code checks UpArrowImage and moThumbMiddleImage but not DownArrowImage, although the travel computation below it uses all three. It needs the same DownArrowImage check.

GetThumbHeight divides LargeChange by Maximum. With Maximum at 0 that is a float divide by zero and the int cast is garbage; a negative Maximum is no better. Returning 0 for Maximum <= 0 keeps the hit box consistent with paint, which probably draws no thumb in that case. That still needs a look in OnPaint so the two agree.

OnPaint creates channelBrush and lineBrush and never disposes them, so I'll dispose both at the end. A using block would also work, but disposing at the end matches the style elsewhere in this library. The horizontal scrollbar has the same drag and disposal problems and gets the matching fixes alongside this one. A test should grab the thumb away from its top edge, move by a few pixels, and check that the value changes only by that movement. It should also check that dragging with ThumbMiddleImage unset and getting the thumb height with Maximum = 0 both go through without an exception.